Nothing checks how the idempotent service endpoint behaves when the books for a year are closed only up to some month and a bill is dated in a later, still-open month of that year. The endpoint should still refuse a second call that arrives from the same device while the first is running, and the first call should still succeed. That combination needs a regression test so it stays correct.

The existing tests for Service/IdempotentTest probably do not cover the month-end close table, T_GL_CLOSEACCOUNT. The risk is that a date in a partly closed year gets mixed up with the duplicate check. For example, the close check might compare only the year and reject the bill before the idempotency guard runs. Or an early rejection might skip or release the guard. I am not changing service code here. I want a test that fixes the expected outcome. I set up 1990 as closed through period 5 and post a bill dated 1990/08/01, which falls in an open month. I still need to look at how the service reads the close table to be sure period 8 counts as open.

The test uses two clients that send the same IdempotencyKey_IP but each send a fresh Guid as IdempotencyKey_ID. This makes the duplicate rule depend on the device, not on the request id. I start the first post in the background and wait about 1500 ms before the second post. I assume the service holds the first request for longer than that, but I should confirm. The second call must return statuscode 102, and the first must report success. I delete the 1990 close rows before the test and again in a finally block, the same cleanup style the earlier test uses, so other tests do not see leftover close data.